In the editor's image adjustment panel, the contrast and gamma sliders appear in an unexpected vertical order: gamma sits above contrast. The sliders should be ordered so that contrast comes directly before gamma, which makes the panel read in a more natural order.

In the designer code, contrastTrackBar is placed at (18, 148) and gammaTrackBar at (18, 101). The two share the same X coordinate, so gamma appears above contrast. The ordering problem comes only from those Y values. The cleanest fix is to swap them, moving contrast to 101 and gamma to 148. Both controls keep their slots and spacing, so nothing else in the layout has to move. The MinValue and MaxValue ranges stay as they are: 0–400 for contrast and -100 to 100 for gamma.

Any labels or value readouts that sit beside each slider probably use their own Location entries. I need to check whether they are positioned separately and would now point at the wrong slider. Tab order may also need a look so that keyboard focus follows the new visual order. A check should confirm that contrast renders above gamma and that neither overlaps a neighbouring control.